The clip methods on the chart-math helper are called auk and auw. Those names say nothing about what the methods do. Every paint routine has to bracket its drawing with this pair, and readers have to open the helper to learn which call opens the clip and which closes it. I want both methods to have names that describe them. The doc comments and the comments at the call sites should use the same names, so the required pairing is clear where it is written.

Right now auk calls bzi with the rectangle and the context. If BeginCommand accepts CommandPushClip for the target, it also writes that command to the paint buffer. auw calls bzh and then BeginCommand with CommandPopClip. Callers treat the two as a strict pair: the date/time elements, the trace graph loop and the tab control all open the clip before drawing and close it afterwards. Several comments even warn that the pair must stay together. With the current names, that pairing is hard to see.

I am renaming only these two public methods to OpenClip and CloseClip. Their bodies and signatures stay the same, so behaviour does not change. I am leaving bzi and bzh alone. They are internal steps, and the bzi comment now points readers to OpenClip as the method that does both things. Because the methods are public and virtual, every caller and override has to move to the new names in the same change. That includes the date/time elements, the trace element, the tab control and the other files that are not listed here. I still need to search the project for overrides in subclasses. An override left with the old name would fail to compile instead of quietly ceasing to override. I will also update the comments that mention auk or auw so none of them point to a method that no longer exists. A clean build covers most of this. A paint test that checks for push-clip and pop-clip commands in the buffer would confirm the output is unchanged.